The step comments in the Android video metadata extraction are numbered, and the numbers no longer match the code. Steps 2 and 5 are missing, "10" and "7" each appear twice, and a "7" comes after "10". Anyone reading the method gets a false idea of its order and may hunt for steps that don't exist. The same numbered-comment style has drifted in the neighbouring Android services for free storage space and video file copying. I want these comments to describe each block accurately, with no misleading sequence. Runtime behaviour must not change.

The metadata method runs in a `Task.Run` and does the following in order. It opens a `MediaMetadataRetriever` on the video path and grabs the frame at time 0 into a `MemoryStream` thumbnail, then rewinds the stream. Next it reads duration, width, height, rotation and capture frame rate, and parses the recorded date. If no frame rate was reported, it estimates one from the frame count. It swaps width and height for rotations that are not a multiple of 180, and finally calls `retriever.Close()`. Most blocks have a short comment prefixed with a number. Those numbers read 1, 3, 4, 6, 7, 8, 9, 10, 10, 7, 11, 12. Probably blocks were added, merged or moved over time without anyone renumbering.

The cause is plain: hand-maintained ordinals in comments drift whenever the code is reordered. The frame-rate fallback is labelled 7 but sits after the date parsing labelled 10. That shows the trap well, because the fallback has to run after duration and frame rate are known. A reader who trusts the numbers could "fix" the order and break it.

I see two options. I could renumber everything consecutively, or I could drop the numbers and keep the descriptive text. Renumbering gives a correct snapshot, but the same drift will return with the next edit. The text of each comment already says what the block does, and the code order says when it runs. The number adds nothing that the layout doesn't already show. So I remove the prefixes and keep the wording as it is, for example "Retrieve video height (pixels)" and "Release the MediaMetadataRetriever resources". Comments that never had a number stay as they are. That includes the note that the thumbnail stream is returned empty when there is no frame at time 0, the note that the frame rate is written with a dot whatever the device's culture, and the note about the retriever being released only on the success path. Those explain behaviour rather than sequence.

The same pattern appears in the sibling services, so I'll handle them together for consistency. The free-space lookup has a lone "3. Query Bytes" with no 1 or 2 before it. The video file service has "3."/"4." around building the target path and copying, and "1." through "5." around the chooser flow: awaiting the activity result, the cancel check, the background copy, hiding the popup and returning the result. I'll strip the ordinals there too and keep each description unchanged. The rest of the project may use this style elsewhere; it's worth a quick search for comments starting with a digit and a period, but I'll limit this pass to these services.

There are few edge cases, because only comment text changes. I need to keep every comment on its own line, leave no stray punctuation behind, and avoid touching nearby code or changing indentation. The mixed tabs and spaces in the video file service should stay as they are, so the change stays small and easy to review.

No test can observe this. The checks that matter are that the Android project still compiles and that the comment-only nature holds: parsing with `CultureInfo.InvariantCulture`, the `Rotation % 180` swap and the `Close` call must all be identical afterwards. The existing behaviour of metadata extraction and the copy flow should be untouched.